The registry location for the POS settings, HKEY_CURRENT_USER\PCPOS_Settings, is typed out in full in about a dozen places: the constructor, the COM port number and baud rate properties, the IP address and IP port properties, and COMSetting. If one copy is mistyped, or the location ever moves, some settings silently get read from or written to a different key than others. I want the key path defined once and used everywhere in this class. Where settings are stored and read today must stay exactly the same, so existing installs keep their values.

Right now every registry access in this class passes the literal "HKEY_CURRENT_USER\\PCPOS_Settings" to the static Registry.GetValue or Registry.SetValue. The constructor reads PortNumber twice for its null-or-minus-one check and calls COMSetting if either matches. It then builds srPort from PortNumber and BuadRate. The PortNumber, baud rate, IPAddress and IPPort properties each repeat the same string in their getters and setters, and COMSetting writes the integer defaults 1 and 115200 with it as well.

Nothing is broken yet. The risk is that the one fact "where the settings live" is duplicated in many places. A typo in any single copy would still compile and run. Registry.SetValue creates whatever key it is given, and Registry.GetValue simply returns null or the default. The symptom would be a setting that never seems to stick, which is hard to trace. So I want all of these calls to go through one name, keyName, and I need to confirm its value is exactly the current string, hive prefix included. If the root part were wrong, the static Registry methods would throw instead of quietly falling back.

I'm keeping the static Registry.GetValue and SetValue calls rather than opening a RegistryKey once and reading through it. The constructor's check depends on the static call's behaviour: it returns null when the key itself is missing and the supplied default when only the value is missing. Switching to an opened key would change that null-handling and the key's lifetime, which is more than this task asks for. Replacing only the path argument keeps every call's semantics identical.

Initialization order matters because the constructor is the first user. keyName must already hold its value when the constructor runs, so it should be a constant or a static or instance field with an initializer, not something set later. Otherwise the very first GetValue would get a null key name. I'll check how it is declared before relying on it.

The misspelled value name "BuadRate" stays as it is. The getters and setters read and write it, the constructor reads it, and COMSetting writes it. Correcting it would orphan the baud rate already stored on deployed machines and fall back to the default. The same reasoning applies to the mix of stored types: COMSetting writes integers while the property setters write strings. The getters already convert either form, so that doesn't change. I should also search the rest of the project for other copies of the literal path. This class may not be the only place that touches these settings, and any copy left elsewhere would defeat the point.

A test should check that the location is unchanged. Set PortNumber, the baud rate, IPAddress and IPPort through the properties, then read them back directly from HKEY_CURRENT_USER\PCPOS_Settings under the same value names. Also check the reverse, that values written there are what the getters return. It should also cover the default path. With the PortNumber value absent, constructing the object should lead COMSetting to write 1 and 115200 to that key, and srPort should end up on COM1 at 115200.